Shift-clicking a stack from my inventory into an open chest misbehaves when the chest can take only part of it. The fullness check looks at the wrong side, and the overflow gets thrown on the ground. What does not fit should stay in the inventory slot.

Today the shift branch in `ChestStandardInventorySlot` checks `ChestInventoryManager.InventoryIsFull(slot.data)`, which asks about the inventory instead of the chest it is filling. It then calls `ChestAdd`, which drops whatever `Fill` leaves over via `EffectManager.SpawnFloatingItem` in front of the player. After that it nulls the slot, renders, and falls through to `manager.OnSlotClicked`. So a partial move clears the slot and scatters the rest, and the normal click also runs on a slot that has just been emptied.

I am making `ChestAdd` return the remainder from `Fill` and assigning that back to `slot.data`. That way a partial fit leaves the rest where it was. I am also returning right after `Render`, so the ordinary click cannot pick that rest up. I considered keeping the drop, but leaving the items in the slot is less surprising to the player. The guard needs a real chest check: a `ChestIsFull` that is true only when no chest slot is empty and none `CanMerge` the item. `ChestInventorySlot` gets the same treatment with `InventoryAdd`, and `Drop` goes away.

The test fills every chest slot with one block type and leaves one slot with 60 of the moved type. It then shift-clicks the inventory slot, probably the one mirroring `mainSlots[1]`, which holds 7. It should find 64 in the chest slot and 3 left in the inventory slot. A second shift-click should change nothing.